In the custom key-binding editor, letting go of a Win key pushes out a new modifier-only binding, so the combination the user just set up gets overwritten. Separately, reopening the editor can carry over the main key from the last edit. Win releases should keep the current binding, and every reopen should start with no main key.

Right now the key handler calls SendKeyGroup(Key.None) whenever the key is LWin or RWin. It does this without checking e.IsDown, so both the press and the release send. The comment says Win is pushed immediately because no other path updates the display. On release, though, that push sends the modifier set again with no main key, and the binding the user just made is replaced. I plan to gate the Win branch on e.IsDown. A press still shows and sends right away, and a release does nothing. I'll reword the comment to say this. The lines just above, which handle the listSystemKey add and remove, stay the same.

The init routine clears text_custom.Text but leaves selKey alone. If the label being rebuilt (for example "Ctrl+Alt") has no main-key part, the old key probably survives. I'll reset selKey to Key.None next to the text clear. Sibling editors share this pattern and should get both fixes. A test should check that releasing Win leaves the sent binding unchanged, and that reopening the editor on a modifier-only label leaves selKey empty.